When a job runs, its elements do not read and write their variables in the job's own variable scope. The scope the job is started in never reaches the elements that actually execute on each scan controller. Values set by one element therefore may not be visible to the others or to the caller under the expected scope. Every element executed for a job should use the scope the job run was started with, on every scan controller.

The job executor already receives a variableScopeName. It starts one long-running task per scan controller, and each task builds a JobElementExecutorCoordinator. The coordinator only gets the job definition, profile, scan controller, workspace configuration, executor factory, prepare callback, tie breaker and cancellation token, so the scope name stops at the executor level. When the coordinator picks an executor for a job element, it fills in the profile and job definition on the executor. Nothing sets the element's VariableScopeName, so the element keeps whatever it had before.

I'll pass the scope name through RunOnScanController into the coordinator's constructor and store it in a readonly field. Just before the executor is created, I'll set jobElement.VariableScopeName. I'm setting it on the element rather than on the executor because the element is what resolves its variables. Doing it there means every element dispatched on any scan controller gets the same scope, including elements reached through the list pools. The constructor signature changes, so every other place that constructs the coordinator needs a look and an update. I'm not sure what happens when the name is null; that needs checking. A test should start a job with a named scope on two scan controllers and assert that each executed element carries that name. It should also check that a variable written by one element can be read by a later one.